The back-office tests build their own domestic waybill inline: DOM/ONP, recipient "Petra Books" in Irbid, JO. Another test class already sets up a domestic waybill. Keeping separate copies of this setup lets them drift apart. The back-office tests should reuse the one shared domestic waybill definition.

Right now the helper in Part015BackOfficesTests first makes sure the shipper has an address book record. It then calls WaybillService.NewWaybillRecord and fills in the fields by hand: Product_Group "DOM", Product "ONP", and the recipient's name, address line, city "Irbid", country "JO" and phone "027000000". It saves the waybill, asserts there are no error codes, and returns it. Part006LibTests probably has to build an equivalent domestic waybill as well. Two copies mean a change to the required fields or the test data has to be made twice.

I'll replace the inline block with a shared static factory, Part006LibTests.NewDomesticWaybill. If that factory doesn't exist yet, or isn't Shared and reachable from here, I need to add or expose it. The save call, the error assertion and the return stay the same. I still need to check that the factory returns an unsaved record with the same product group and product and a complete recipient. A small difference in its recipient data could change what the back-office tests see.